The character menu test currently grants video rewards by calling the menu's reward handlers directly. It never goes through the ad flow a player actually uses. As a result, the test can pass even when showing a rewarded video fails to unlock a character or pay the 20 coins. The test should drive a real rewarded video for each reward and check the same outcomes.

The test WatchedVideosUnlockAtTheirCountAndAVideoOfCoinsPays calls select.WatchedRewardedAd() three times to reach the unlock for male_head_02. It then calls MenuCharacter.Instance().FinishedRewardedVideo() to get the coin payout. Both calls skip the advertisement path entirely. If AdController stops routing a finished rewarded video to these handlers, or routes it to the wrong one, nothing in this test notices. I want each reward to go through AdController.Instance().ShowRewardedVideoAd with the matching AdController.RewardID: CHAR_UNLOCK for the character videos and COINS_20 for the coins. That way the dispatch by reward ID is exercised as well.

The ad has to be loaded before it can be shown. So the helper first waits with Engine.RunUntil until Advertisement.IsReady("rewardedVideo") is true, with a limit of 10, and asserts that wait succeeds. The callback probably arrives asynchronously, so the helper then runs Engine.Frames(2) before the test reads state. Two frames is my guess at enough and may need adjusting. The file needs the UnityEngine.Advertisements using directive. The assertions themselves do not change. Two videos must not unlock the head and the third must. The battle button must become active. numCoins must rise by exactly 20 in PlayerPrefs and in the coins text. No engine exceptions may be recorded.